The UI test helpers cannot drive a file-open or file-save dialog. That blocks end-to-end tests of dialogs that load data from a file, such as the probes dialog in job 4, which loads point coordinates from a CSV. A test needs to pick a given file path in the running file dialog under Mono and accept it. It also needs to target a specific open form when several forms of the same base type are visible at once.

Today `User.At<TForm>` polls on a 100 ms timer and acts on the first visible open form of type `TForm`. That works when a test waits for one distinct dialog type. It breaks when the test asks for plain `Form`. With a probes dialog already showing and a file dialog opened over it, `FirstOrDefault` returns the older window, not the one that just appeared. There is also no way to say which form is meant.

I'll add an optional predicate `which` to `At`, defaulting to null so existing callers are unaffected. I'll also switch to `LastOrDefault`, so that among matching visible forms the most recently opened one is chosen. Both pieces are needed. The predicate lets the probes test wait on `form is IProbeCoordinatesView`. Taking the last match favours the topmost dialog.

On top of that I'll add `ChoosesFile(path)`. It waits for a form whose runtime type name is "DialogForm", which is probably Mono's managed file dialog window, since that class is not public and I can only match it by name. I'd rather not depend on Mono internals by field name. So the helper finds the "File name:" label, takes the combo box whose `Top` is within 10 pixels of it, sets its text, and clicks the button labelled "Open" or "Save". This relies on English captions and Mono's layout, which is acceptable for these tests.

The new probes test should pin this down. It writes a CSV, opens the probes dialog, chooses the file, clicks load, and then checks that the coordinates land on the matching probe names, with the file's extra points added as rows of their own.